When a vehicle with both a skinned mesh and a regular mesh renderer (the cannon) is locked and then unlocked, the skinned renderer gets back the wrong material, the mesh renderer's original. Each renderer should return to its own original material after unlocking, so the cannon looks the same as before it was locked.

Right now one field, _oriMat, holds the "original" material. It is set from skmr.materials[0] and then overwritten by mr.materials[0] whenever mr exists. On unlock, both renderers are given _oriMat, so on the cannon the skinned renderer ends up with the mesh renderer's material. The existing comment already admits this. The lock path has a second problem: when both renderers exist they share the same lock material instance. Setting _MainTex for mr changes the material skmr is already using.

I'll add a second field, _oriMrMat, so each renderer keeps its own original. Capturing only when isLock is true, or when nothing has been stored yet, stops an unlock call from saving the lock material as the original. In the lock branch, when skmr is also present, mr gets a copy via new Material(mat) so its texture change stays off the skinned renderer. Single-renderer vehicles also stop saving the lock material as the original on unlock. A test should lock and then unlock the cannon and check that each renderer holds its own starting material. It should also check that while locked, each renderer shows its own _MainTex.